The press-feedback component for buttons (ButtonScaleTween) has no test coverage. Nothing checks that a pressed button shrinks relative to its own scale, returns to that scale after release and exit, raises its press and release callbacks once each, and ignores presses while its Button is disabled. These behaviours should be locked down so they do not regress unnoticed.

No code outside the UI tests changes, so ButtonScaleTween already exists with onPointerDown and onPointerUp callbacks. What is missing is a test that fixes how it behaves. I start the object at a non-unit scale of 2 so the test shows the shrink is taken from the object's own starting scale and not from 1. A 1.8 result means a 0.9 factor of that scale. I drive the handlers through ExecuteEvents with the existing Pointer() helper, the same way the other tests here do. Engine.RunFor(0.2f) is probably enough time for the tween to settle. The equality checks are exact, so the tween has to land on its end values rather than stop just short of them.

For release I send both pointer-up and pointer-exit. The component probably restores the scale on either event, and sending both reflects a real click. The callback counters must each be 1 after one press. Last, I disable the Button and press again. The scale has to stay at 2, because a non-interactable button should give no visual feedback.